Reading a language resource at design time crashes with a null reference when no system language document can be loaded. The read should instead carry on without the system-language data, still handling culture and entry info as usual, so that design-time loading keeps working.

Right now DoDesignRead calls LoadSystemLanguage() and reads DocumentElement straight off the result. When LoadSystemLanguage returns null, which probably happens when no system language file is present, that dereference throws before any of the other work runs. That other work is setting the culture and CurrentEntryInfo when ProcessStructureOnly is false. The foreach over systemElement.ChildNodes would also throw if it were reached with a null element.

I'll keep the loaded document in a local and take DocumentElement only when the document isn't null. Then I'll put a null check on systemElement around the foreach over project elements. This way the non-system part of the read still runs, and only the merge of system projects is skipped. I don't want to wrap the whole method in an early return, because that would also skip the culture and lastEntry setup. A test should cover a missing system language: no exception, the culture and entry info still applied, and no system projects added.